The weight calibration view model has two transducer property-change handlers whose names differ only by a trailing "2". Nothing tells a reader which one logs the calibration outcome and which one only refreshes status and commands. The handler that logs should get a name that says what it does, with no change in behaviour.

Right now the subscription checks _count. When _count <= 1 it attaches TransducerNodeOnPropertyChanged2 to TransducerNode.PropertyChanged. Otherwise it attaches TransducerNodeOnPropertyChanged, which only refreshes status and commands. The comment above that branch says only one instance should log each finish or failure, so the logging happens once and not once per screen. The suffix "2" hides that whole distinction. A maintainer could swap the two handlers or merge them without seeing that only one of them should log. I'll rename the handler to TransducerNodeOnPropertyChangedLoggingOutcome so the name states the reason the two exist. Rewriting the comments instead would still leave the bare "2" at the subscription site, where the choice is actually made.

The rename is purely mechanical. I change the method declaration and the += subscription under the _count check. Any matching -= unsubscription has to be renamed too, so I need to search the project for other references to the old name. The body, including the pool-thread handling and AssertCanExecuteChanges, stays as it is. A test is probably not needed, since no behaviour changes and a successful build shows every reference was updated. At most, a test could check that a second instance does not log the outcome again.